Restarting the game inside the same process does not reliably return every static field to its state at load. Each restart should begin from exactly the values the game had when first loaded, with collections starting empty, so repeated runs behave like fresh ones.

Right now Start walks every type in the AppController assembly. It zeroes each static field that is neither a literal nor init-only, setting value types to their default and references to null. Then it invokes the type's TypeInitializer by reflection. That depends on the static constructor reproducing the field's load-time value. It also relies on re-running the initializer being harmless. Types whose fields have no initializer, or whose initializer order across types matters, can probably end up different from a fresh load. Reflection over every type on each Start is also wasteful.

Instead I capture the statics once, in a static list snapshot taken when Game's statics are initialized. On each Start I write those values back. Value types and nulls are restored as captured. For a reference value I create a new instance of its runtime type via Activator.CreateInstance, on the assumption that these references are collections that should start empty. That assumption is the edge case. A non-collection reference, or a type with no parameterless constructor, would break or get reset wrongly, so I still need to check what reference statics the game holds. The snapshot must also be taken before anything mutates those statics, which is probably the case when it happens at Game's first use. A test should run Start twice with play in between and check the output matches.